When the server list loads in the background, the whole tool can crash. This happens if looking up SQL servers throws, or if the form closes just before the results are handed back to it. A failed lookup should leave an empty list, and closing the form early should be harmless. Neither should end the program.

WorkThreadLoadServers runs on a worker thread. It calls ConnectionManager.GetServers directly, fills the shared servers list under a lock, and then, if LoadCompleted is set and the form is Visible and not IsDisposed, calls Invoke on the form. An unhandled exception on a worker thread ends the process. So any failure in GetServers, or an Invoke that lands after the form's handle is gone, kills the app. The Visible and IsDisposed check is a race: the form can close between the check and the Invoke. Stronger checks would not close that gap, so catching the failure is the only reliable fix.

I start the list empty and catch any Exception from GetServers. GetServers probably traces its own errors already, but that is worth confirming. On failure the servers list is cleared and stays empty, and LoadCompleted still fires, so the UI ends up showing no servers. I wrap the Invoke and catch only InvalidOperationException, so that exceptions thrown by the handler itself still surface. A test could make server lookup throw and check that the list ends up empty and the thread finishes.